After a catalogue refresh, the page should return to the inventory list and leave any open count. Today that tab change, which also reloads the list, is triggered from a background thread. It needs to run on the main thread so the list reloads reliably.

The refresh work runs inside Task.Run. At the end it calls Inventario_Clicked directly to put the page back on the inventory tab, then calls BtnVoltarInventario_Clicked, stamps ConfigSistema.DataAtualizacaoCadastros and saves it through SQLiteHelper.InsertOrReplace. Inventario_Clicked changes the tab and reloads the list, so the UI is being touched from the worker thread. The audit page already handles this for its own reload: CarregarAuditoria is wrapped in Device.InvokeOnMainThreadAsync. I'll use the same approach here rather than pulling the whole tail out of Task.Run, which would mean reorganising the method.

I'll await InvokeOnMainThreadAsync, not fire BeginInvokeOnMainThread. Awaiting keeps the order: the tab switch and reload finish before BtnVoltarInventario_Clicked runs and before the refresh date is saved. BtnVoltarInventario_Clicked is still called from the worker thread. It probably touches the UI too and needs a look. A test should refresh the catalogue and check that the page ends on the inventory list with a reloaded list, and that DataAtualizacaoCadastros is saved.